The wizard's installer class still calls the string helpers on NativeMethods by their OBDELIX-prefixed names: the comparison, upper-casing and substring-search helpers. Those helpers are moving to an ADX prefix, and the other wizard sources are being brought in line, so this class has to use the ADX-named helpers too, or the project will not build. Install and uninstall must behave exactly as before. That covers Visual Studio version selection, .vsdir rendering with the upper-cased GUID, and adding and removing the OBDELIXItems template group. Existing installs must still uninstall cleanly.

This installer class leans on three NativeMethods string helpers: CompareOBDELIXStrings, ToUpperOBDELIXString and IndexOfOBDELIXString. The comparison helper reads the "VStudio8.0" and "VStudio9.0" install parameters against "1" to build the semicolon-separated version list. It also checks vsVer against "9.0" before the build-number item-template copying and the Extensibility Projects handling, and it matches framework versions and ProgIDs in the registry lookups near the end of the class. ToUpperOBDELIXString upper-cases guid.ToString("B") before it goes in as %RESOURCES% in each rendered .vsdir file and in the EditVSDIR call. IndexOfOBDELIXString decides whether "OBDELIXItems" is already in TemplateGroupIDs(VsTemplate), and whether a line of input text matches one of the criteria in the two filtering loops.

The helpers are taking an ADX prefix, and the other wizard files are switching to CompareADXStrings, IndexOfADXString and LastIndexOfADXString. Once the old names are gone, every call in this class breaks the build. The fix is to point each call site at the ADX-named method with the same arguments. A forwarding alias under the old name on NativeMethods would keep this file compiling, but it leaves two names for one operation. Every other caller is moving anyway, so a straight rename of the call sites is cleaner.

The scope is only the helper method names. OBDELIXRegistry is a different type, and its uses stay exactly as they are. The "OBDELIXItems" string literal also stays. It is data written into the Visual Studio registry, and it has to keep matching what earlier installs wrote, or uninstall would fail to find and strip the group ID. The same applies to the .vsdir file names such as "CSharpADXVSTOItems.vsdir" and "ObroVikVSTOItems\VSTO\VSTO.vsdir", the registry key paths, and "ADXVSTOAddin.vsz". None of these change.

I also need to confirm that the ADX-named helpers have the same semantics as the old ones. That means case sensitivity and culture in the comparison, -1 for a missing substring, and the same upper-casing of the braced GUID. The conditions here depend on that. The group-ID check uses "== -1" on install and ">= 0" on uninstall, and the criteria loops use ">= 0". If the renamed IndexOf returned anything else on no match, a reinstall could append ",OBDELIXItems" a second time, or uninstall could skip the removal. I probably just need to read the NativeMethods definitions to be sure.

Edge cases worth keeping in mind: Context.Parameters may hold nothing for a version key, so the comparison has to tolerate null the way the old one did. An empty TemplateGroupIDs value is already skipped by the IsNullOrEmpty guard before the search. The uninstall comment says only the comma-prefixed form is removed, and that behaviour should stay as it is.

A test should run install with VStudio9.0 set to "1" and check that the version list comes out as "9.0". It should check that the GUID in the rendered .vsdir files is upper-case and braced, and that TemplateGroupIDs gains ",OBDELIXItems" once across two installs. It should then run uninstall and check that the comma-prefixed entry is removed. A build of the whole solution should confirm that no OBDELIX-prefixed helper call remains anywhere.